In the level editor, the loss-prevention generic scrolling objectives get out of step with the nodes after nodes are added or removed. The per-node entries should always match the current nodes. The refresh of the objective rows should also clear its content holder correctly.

Once _profile.LossPreventionGenericScrollingObjectives has been initialized, the refresh branch loops over that list's own Count and reconciles the keys inside each dictionary. Nothing makes the list length follow nodes.Count. After a node is deleted, stale trailing dictionaries survive. After a node is added, it probably has no dictionary, so index-based access for it could fail or be skipped. Before the key check, I'll trim from the end and append empty Dictionary<string, int> entries until the counts match. That keeps the existing per-index key reconciliation as it is. Trimming at the end assumes nodes are positional. If a node is removed from the middle, the later entries stay shifted by one, which may still need a look. I won't rebuild the list from scratch, because that would throw away counts the user has set.

Separately, the row-clearing loop iterates _genericObjectiveContent.transform. It should iterate the _genericObjectivesContent field directly as a Transform.

A test should add a node, then remove one, and check that the list count equals the node count after each refresh.